The base store wrapper's item registration helper is getting its parameter names changed: the consumable flag becomes `consumable` and the list of per-store product identifiers becomes `assetPath`. Our game-specific subclass registers all its pinata packs and permanent premium items with named arguments. It still uses the old names, so it stops compiling once the base changes. The registrations need to use the new parameter names while keeping the same items, analytics types, consumable flags and identifier pairs, so the shop catalog and purchase handling stay exactly as they are.

The subclass's item setup calls the inherited `AddItem` nine times. Four calls register the consumable pinata packs (pinatas2 through pinatas5), and five register permanent premium items (doublegolds, noad, superpinatas, candycloner, everything). Each call passes the consumable flag as `isConsumable:` and the identifier array as `shopAliases:`. The base helper is a thin pass-through to `StoreInventory.AddItem`. Its parameters are being renamed to `consumable` and `assetPath`. C# binds named arguments by parameter name, so every one of these calls fails to compile after that rename, even though nothing about the types or order changes.

I could switch the calls to positional arguments so they stop depending on the names. But the named form is what makes these lines readable: a bare `true`/`false` next to a string array says little about what it means. So I keep named arguments and only swap in the new names. The name `assetPath` doesn't describe these values well, since they look like store product identifiers rather than paths. That mismatch is unclear to me, but matching the base signature is what's required here, and I won't rename it again on this side.

The fourth parameter is `params string[]`, and these calls pass an explicit array through the named argument. That still binds correctly under the new name, so each item keeps both of its identifiers in the same order. I must not change any literal value: the in-game names, the "pinata pack" and "permanent premium" analytics types, the consumable flags, or the identifier pairs. The comments about consumables being granted by product id and "everything" setting the four permanent flags stay accurate, because behaviour doesn't change. Any other subclasses of `Kong`, or other code that calls `AddItem` with named arguments, probably need the same update, and I still need to search the project for them.

The main check is that the project builds. Beyond that, a test should confirm the store inventory ends up with the same nine entries. Each entry should have the same consumable flag as before: true for the four packs, false for the five permanent items. It should also keep both identifiers exactly as listed, for example "t30_everything" and "t15_everything_flash" for the everything bundle.